Editing an item can lose data. Saving item details in edit mode deletes the old row and then inserts the new one. If the insert fails, the item is simply gone. Saving the opening stock has the same problem with the opening row and its stock-ledger row. On top of that, a failed statement there can be hidden when a later one succeeds, so the caller sees success or gets the wrong error. A failed save should leave the item and its opening stock as they were and report the error that actually happened.

Both save paths in this DAL class replace data by deleting and then inserting. `InsertDetails` deletes the existing row when `boMain.EditMode` is set and then inserts a full row. `SaveStockOpening` in edit mode clears the current year's opening row and its paired `TransItemStock` row. Then, if the opening stock is non-zero, it inserts into the opening table and into `TransItemStock`. Every statement goes through `BLDataAccess.ExecuteNonQuery` on its own, with nothing tying them together. If an insert is refused, the delete has already happened and stays.

`SaveStockOpening` has a second fault. Each call assigns its result straight to `bSaveStatus`, and `objErr` is re-read after each insert. If the delete fails and both inserts succeed, the method returns true. If the first insert fails and the second succeeds, the failure is overwritten too. The error object likewise ends up describing whatever ran last.

I'll wrap each method's work in `BLDataAccess.BeginTransaction()` and close it with `EndTransaction(bSaveStatus)` just before returning. The catch blocks call `EndTransaction(false)` so an exception also rolls back. In `SaveStockOpening` I'll chain each call as `bSaveStatus && ExecuteNonQuery(...)`. Once one statement fails, the later ones don't run, the transaction is rolled back, and `BLDataAccess.objErr` probably still holds the first failure when it is copied to `objErr`.

I considered two other ways. One is to send everything as a single concatenated SQL batch, since the code already builds commands by string concatenation. The other is to replace delete-then-insert with an UPDATE. A batch would make the error reporting murkier. An UPDATE would mean rewriting the zero-stock behaviour, where editing to zero only deletes. The data access layer already offers begin/end transaction, so using it keeps the current SQL as it is.

The chaining only works if `bSaveStatus` starts out true in `SaveStockOpening`. If it starts false, nothing would run at all, so I need to check its initialisation. The zero-opening-stock edit still commits just the deletes, which is the documented behaviour. I also need to look at whether any caller already holds a transaction when it calls these methods, and how `BLDataAccess` handles nesting in that case.

The item-units `SaveDetails` has the same delete-then-insert shape, so it gets the same wrapping. Its comment, which currently says earlier inserts survive a failure, needs rewriting. A test can pin this down by adding a check constraint that the second unit breaks. Then it asserts that `SaveDetails` returns false and the previously saved unit keeps its old quantity. A similar test here would make the edit insert fail and assert the old item row, or the old opening and ledger rows, are still present and that false is returned.